The boot screen sets up a "loading in progress" label and a copyright label, but neither appears on screen. Both are built and sized and then never shown. Users should see the loading notice and the copyright/licence text on the first page while the service starts.

In this part of the boot page setup, `l_LoadingInProgress` and `l_Copyright` are created from `i_Designer`. Each gets a z-order, a position and a size, with the copyright height set to ten content-line heights. After that, nothing more happens to them. Nothing attaches either label to `l_Page1`, so they probably never get rendered, even though all their layout work is done. My guess is that the page only draws objects it has been given through `AddObject`. I should confirm that against how the text pad and other elements further down are attached.

The fix is to call `l_Page1.AddObject` on each label straight after its sizing, following the pattern the other page elements probably use. I'm not moving the setup into a helper, because that's a bigger change than the bug needs. I should check that `AddObject` sorts by `Zorder`, or at least that adding order doesn't matter, so the copyright's `ZORDER_LICENCE` layering still holds next to the text pad. A test should confirm that `l_Page1` contains both labels after construction and that each keeps its z-order and its bounds.